When a grouped purchase ledger report request is cancelled, the id from an earlier request is still held, so the success message and the queue message are sent again for that old request. A cancelled request should show the failure message instead.

Right now `_reportRequestId` is a field that is only written when `InitiateReportRequest` returns. If the call throws `OperationCanceledException`, the assignment never happens, and the field keeps whatever id an earlier request left there. The existing comment already names the effect: the success message and the queue message are sent again for that stale id. The code after the try/catch probably branches on whether the id is set, so an old value reads as a fresh success.

The smallest fix is to clear the field to null just before the try, so every attempt starts empty. A cancelled call then leaves it null, and the failure message is shown. I prefer this over clearing it inside the cancellation catch, because it also covers any other exception path that skips the assignment. I'll update the comment to match. The code that reads the id after the catch still needs a look, to confirm it treats null as failure. A test should run one successful request, then cancel a second one, and check that no success or queue message goes out with the first id.